In MessageBoxLib, MessageBoxShowInput has an empty body. It shows nothing, leaves input as it was, and never sets ReturnState. Callers need it to show a dialog with the given title and message and a text field prefilled with content. Confirming should store the text and report an input result. Closing the dialog otherwise should report cancel.

MessageBoxShowInput takes tittle, message and content but does nothing. Any caller that reads input or ReturnState afterwards gets stale values. The class already has an input field and a ReturnValue enum with RETURN_INPUT and RETURN_CANCEL, so the result only needs to land in those. There is no ready-made WinForms input prompt, so I'll build a small modal Form in code. It holds a Label for the message, a TextBox prefilled with content, and an OK button with DialogResult.OK that is also the AcceptButton, so Enter confirms. I need using System.Windows.Forms at the top of the file. Anything other than OK counts as cancel: the close box or a programmatic Close. On cancel, input is left unchanged rather than cleared.

A test can drive the dialog from Application.Idle. It should check the form's title and that its first two controls carry the message and the prefilled content. On the first run it types a reply and clicks the accept button, then expects RETURN_INPUT with input equal to the typed text. On the second run it closes the form without confirming and expects RETURN_CANCEL with input still holding the earlier value. Because the test indexes into Controls, the label must come first and the text field second.